The loop that merges colour-name mappings read from JSON into readColours uses the unclear names newobj and nn. Rename them so that the code plainly says each entry maps a colour name to its replacement. This makes the merge easier to read and maintain, and its behaviour must not change.

The block deserializes the JSON into a string-to-string dictionary. It drops any pair whose key equals its value, then walks the rest. For each key already in readColours it overwrites the value, and for any other key it adds a new entry. The names newobj and nn say nothing about this. From the shape of the data, each surviving pair is probably a rename from one colour name to another, so I call the filtered sequence renames and the loop variable rename.

This is a naming change only. The filter, the ContainsKey branch, the Add branch, the early return on blank input and the empty catch all stay exactly as they are. Both names are local to this block, so nothing else in the file or project should need to change. Existing behaviour should still be covered by a check that a key already present is overwritten, that a new key is added, and that a pair mapping a name to itself is skipped.